The repositories (017, 037, 054) refer to several names on the MFP readiness enumeration, such as Ready, NotReady, DocumentFailure and Suspend. Today those names carry values of their own that sit beyond the real states (No, MFPFriendly, MFPOnly, MFPOnlyNoPasswordRequired). Code that uses them therefore never matches what is stored, and filtering on them quietly goes wrong. Each of those names should resolve to one of the real readiness states. The same applies to the filter-criteria names and the "any" names on the related enumerations. Queries and comparisons should then treat them as the states they stand for.

Right now the readiness enumeration declares its real members and then a block of extra members that the repositories name: Completions, DocumentFailure, EnterUntilValid, Ready, Watch, Definition and so on. None of them has an explicit value, so the compiler numbers each one after the previous member. Every one of them ends up as a distinct value that matches none of the four real states. A repository that filters on Ready or compares against NotReady is working with a number that no activity can carry. That is the cause of the wrong results, not the repository logic itself.

I want to make each of these names an alias of a real member: Completions, EnterUntilValid, Phone, Ready, Start and Assigned point at MFPFriendly, and None, NotReady and SupportsNone point at No. The rest point at MFPOnly or MFPOnlyNoPasswordRequired. I could instead rewrite every repository call site to use the real names, but those call sites are spread across several repositories, and aliasing keeps them compiling unchanged. I also prefer aliasing to hard-coding numbers. Referring to MFPFriendly by name keeps the link explicit if the underlying values ever shift. The filter-criteria enumeration needs the same treatment. ItemsInRetry becomes MFPOnlyNoPasswordRequired and ItemsReadyForCompletion becomes MFPFriendlyAndMFPOnly. The comment in the SQL generator next to the ItemsReadyForCompletion branch should then describe the MFP work queue and the ExcludeMFPOnly default rather than Ready and failure states. In the larger enumeration, ANY, Any and __AnyAclType should become None instead of keeping their own numbers.

There are edge cases. Members after the aliased block, starting with PartiallyReady, have no explicit value, so they now count on from Definition's new value rather than from their old positions. I need to check that this doesn't collide with a real member or break a stored value. Duplicate values also mean ToString and EnumMember serialization may pick a different name than before for a given value, so serialized output needs a look. Any switch that has cases for both an alias and its target will stop compiling because of duplicate case labels, and those places will need adjusting.

A test should assert that each alias equals its intended real member. It should run the activity filter with ItemsReadyForCompletion and check that both MFP friendly and MFP only rows come back. It should also serialize and deserialize a few aliased values to confirm they still round-trip.